The PowerPoint show bar should be able to answer the add-in's requests over the pipe: polling, results, session, settings, connection information and the response grids. Today it can't, because the settings it receives expose only a few values, such as whether to collapse the bar. It needs the polling settings users already configure: countdown timer and time, prompt type, first-response-only, the shortcuts that show or hide the response grid and connection info, and the fastest-responder, participant-score and team-score options. The show bar should read these values and match what the user set.

Right now `TCSettings` holds every polling option as a plain auto-property. The `iTTTPSettings` interface exposes `CollapseShowbar`, the `ApplyAll` event and the two enums, but none of these polling values. One neighbouring property, `ShortcutKey_PlayPauseCountdownTimer`, already carries an `Implements` clause, but for `TorleVia.ITTTKSettings`. The show bar receives its settings only as `iTTTPSettings`, so it cannot reach any of these values.

The show bar is about to start handling pipe requests itself. It will drive a polling controller, open the response grid and display, and answer for results and leaders. To do that it needs several values:
- the countdown type and default time;
- the prompt type;
- first-response-only;
- the grid and connection-info shortcut keys;
- the fastest-responder, participant-score and team-score options (include non-responders, correct responders only, the counts, the participant info shown, and the score calculation).

I am adding these as members of `iTTTPSettings`. `TCSettings` then has to satisfy them.

The alternatives the code suggests are both worse. I could hand the show bar a `TCSettings` directly, but that makes it depend on the concrete settings class instead of the interface it already uses. I could write an adapter or separate explicit-implementation properties, but that would add a second path to the same values. The simplest fix is an `Implements PPTAddInShowbar.iTTTPSettings.X` clause on each existing auto-property. The names already match the interface members one for one. The backing store stays single, so a value the user changed is the value the show bar reads. No caller of `TCSettings` has to change.

The types must match exactly. `CountdownTimer` uses `iTTTPSettings.TPCountdownType` and `PromptType` uses `iTTTPSettings.PromptTypes`, both already nested in the interface. The participant and score options use the `TurningPoint_Anywhere.iTTTPAWSettings` enums, which the interface has to reference as well.

I need to check a few things before finishing. First, the class header should list `iTTTPSettings`. It probably already does, since `CollapseShowbar` was a member before, but I'll confirm. Second, if any of these properties should also satisfy a `TurningPoint_Anywhere` settings interface, the clause becomes a comma-separated list rather than a single target. They implement nothing today, so one target should do. Third, the new members are read-write, so the show bar could write them back into the user's settings. That matches the existing properties but is worth keeping in mind.

Anything else that implements `iTTTPSettings` will stop compiling until it gains the same fifteen members, so every implementer needs a search. The show bar module also needs its new imports, the controller and grid fields, and cleanup when it closes.

A test should build a `TCSettings` and set distinct values on each of the fifteen properties. It should then read them back through an `iTTTPSettings` reference and assert they are equal, including the enum-typed ones. It should also write one value through the interface and confirm the `TCSettings` property changed. That pins down that both views share one store.